The usage-counter field is called `_UT`, which says nothing about what it holds. Whoever reads the run-counting and form-closing code has to look up its declaration to understand it. It should have a self-describing name across the form, including its doc comments, with no change in behaviour.

The form keeps a `UsageTracking` instance in a field named `_UT`. It is built during setup from the registration's MAC address, tool name and `FilePath[5]`. Its `nExecutions` is incremented once per run that reaches shape creation, and another run path increments it on completion. `Record` is called on every close in `FormSWMM5toSHP_FormClosing`. The abbreviation is unclear, and the other private fields use descriptive camel-case names such as `_currentRegistration`, so I'll rename it to `_usageTracking` to match that style.

This is a pure rename. The field is private and the form's pieces live in separate files of the same partial class, so every reference has to change together: the declaration, the constructor call, both increment sites and the `Record` call. The summary comment above the closing handler mentions the field by name, so it needs updating too. A leftover `_UT` would fail to compile, so a successful build is the main check. I'll also search the project for any remaining `_UT` in comments.